The scene-driven test suite has picked up a number of narrow unit checks that do not play the game. In the text tests these are the calendar and money formatting check, the name-id round trip, and the word filter check. Other suites have similar ones. They duplicate coverage, tie the suite to internal helpers, and make the scene tests harder to read. Trim them so each suite covers only what a player sees and triggers. Language texts 539 and 540 carry format arguments and must now be covered by the placeholder check like every other formatted text.

The text test class has a long string of "id:count" pairs. It probably lists each language id that takes format arguments and how many it expects, and CheckText validates each entry. The list currently ends at 538:1. Texts 539 and 540 now take two arguments each, so without entries for them a wrong placeholder count in either would go unnoticed. I am appending "539:2 540:2" to the end of the list and leaving the event format ids (6, 7, 8, 10, 11) as they are.

The class also holds three tests that call helpers directly. DatesAndLongMoneyReadInTheGameCalendar checks GetTimeInfo for year 3000 and MoneySplit against a regex. ANameIdGivesBackTheSameName round-trips NameId and NameStr through GetName and GetNamestr. TheFilterMasksListedWordsOnly feeds two fixed strings through WordFilter.filter. None of them drives the scene. The suite is being reshaped so every test plays the game the way a player does, so I am removing them rather than rewriting them as scene checks. Money formatting is still exercised: the reworked event test checks that several popup descriptions contain MoneySplit of the actual deposit change. Once the regex test goes, nothing in this file uses System.Text.RegularExpressions, so that using goes too, and I need to confirm nothing else in the file needs it.

The same trimming applies elsewhere. The pregnancy, age, billing, attribute-range, minor-company and job-terms tests are removed from their suites. The family-roll assertions move into the main new-life test. The event test now checks each event's effect on deposits, affection and attributes instead of only its popup. I should make sure the remaining tests still compile without the usings they lose. The property worth keeping is that every formatted language id, including the two new ones, is listed with its exact placeholder count.